A panel that sizes itself to its children's farthest bottom and right edges gives a broken size whenever a child has no Top or Left set. The unset position poisons the calculation. Children without explicit coordinates should count as sitting at the origin, so the panel still reports a sensible size.

Right now the measure loop takes GetTop(element) plus the element's DesiredSize.Height, and likewise GetLeft plus the width, and folds them into height and width with Math.Max. When a child never had Top or Left set, the getter returns NaN, which is how Canvas-style attached properties report an unset value. NaN plus anything is NaN, and Math.Max with a NaN operand returns NaN. So one unpositioned child makes the whole returned size NaN, and layout probably fails or collapses from there.

I'll read Top and Left into locals and treat NaN as 0 before adding the desired size. That matches where such a child is most likely arranged, at the origin, though the arrange code still needs a look to confirm. Setting the default value of the attached properties to 0 would also work, but it changes behaviour for anything else that reads them. A test should measure a child with no Top or Left, expect its desired size, and check a mixed case such as a child at top 50 with height 200 giving 250.